The dictionary that maps annotation CSV column keys to display names is called `_knownRows` in both the annotation editor component and the annotation data service, even though it holds column headers and not rows. Please rename it in both places so the name says what it holds. Anyone reading the display-name lookups and their reverse lookups is misled today. Behaviour must not change.

In the editor, `_knownRows` is a static dictionary from keys such as "unique_id" and "display_id" to labels like "Unique ID". `GetDisplayColumnName` looks up a lowercased column name in it. `GetOriginalColumnName` reverse-searches its values, ignoring case, and falls back to the input when the default pair's Key comes back null or empty. The data service keeps its own copy under the same misleading name and uses it the same way, except that its lookups are case-sensitive. The trouble is only the word "Rows" in a collection of column headers. I rename it to `_knownColumns` in both classes and keep the two copies in step. While I'm there I also rename the data service's `knownRow` out-variable to `displayName`, and I fix the editor's comments and XML doc that mention the old name. I could pull the two maps into one shared definition, but that is a bigger structural change than a naming fix, and the two differ in case handling. So I leave both as they are.

Nothing outside these classes should refer to a private static field, but I still need to search the project for any other `_knownRows` use, and for reflection or tests that might name it. The behaviour stays the same: the same entries, the same lookups and the same fallbacks. Existing tests that map display names to keys and back, including custom columns passing through unchanged, should pass without edits.